Three problems in the streaming account login flow. If the user cancels the dialog partway through, the main form stays in its preserved dialog state. A newly authorised account is never saved to the stored access tokens, so it is lost the next time. And the token update can land on a different account in the provider combo when the selection did not move. Cancelling should leave the UI clean, new accounts should persist, and only the matching account's token should change.

In the login branch, a dialog result other than OK returns early, and the existing comment notes that this skips the PreserveDialogState(false, ...) call at the end of the branch. So a cancel leaves the main form stuck in the preserved state. Putting a finally around the whole branch would be tidier, but it would change when the reset runs on the success path, and I haven't checked what else lies between here and the end. The smallest correct fix is to call App.Gui.MainForm.PreserveDialogState(false, IntPtr.Zero) right before that return.

The token update loop only replaces an entry whose displayName matches, so a new account falls through and SetStreamingAccessTokens writes the list back unchanged. I'll track whether a replacement happened and append accessTokenObj when none did. Inside the Invoke, the selected ComboBoxStreamingItem gets the new token even when it belongs to a different account. I'll guard that assignment so it runs only when the item already has an accessToken with the same displayName. A null-token item is then left alone, which is probably right, because nothing says it is this account. Tests should check three things: cancelling resets the dialog state; a new displayName adds exactly one stored entry while an existing one is replaced rather than duplicated; and a selected item holding another account keeps its token.